The session-list page in TelneTo.Pages is hard to read and maintain. Its local variables carry meaningless numbered names. The filter branches use eventData2, eventData3 and eventData4 for the same idea: the first session starting after now, which the list scrolls to. Catch blocks use ex2, ex5 and ex6. The cell builders use num, num2 and num3 for screen-relative sizes. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, so future changes to filtering, scrolling and cell layout are easier to review.

The page builds its list in several branches keyed on HasFilterSelected and the picker's selected day. Three of those branches compute the same thing: the first EventData whose start_full, converted to a DateTime, is later than startTime. They assign it to a local variable, and if it isn't null they call ScrollTo with ScrollToPosition.Start. In each branch the variable has a different numbered name: eventData2, eventData3, eventData4. The numbers carry no meaning and make the three branches look like they deal with different things, when they are the same concept. The comment above the first query already says what it is, a session starting after now, so I'll name it nextSession in all three places.

Reusing one name is fine here because each declaration sits in its own if/else-if block, or in the try block of the third branch. None of those scopes nest inside each other, so C# won't complain about a local shadowing another local. I still need to check that nothing named nextSession already exists in an enclosing scope of the method. That would be a compile error rather than a silent change.

The exception variables are the same story. ex2, ex5 and ex6 are each used only to pass to Crashes.TrackError, and each lives in its own catch. Renaming them all to ex is the usual convention. The one risk is a catch nested inside another catch, or inside a lambda within a catch, where an outer ex is still in scope. The one near line 572 sits deep in what looks like a tap handler that also resets Singleclick, so I'll check that its enclosing code doesn't already declare ex. Line 1036 closes a lambda followed by an outer catch, which probably has no conflict either.

In the two cell-building methods, num is a two-percent-of-ScreenWidth value used for the left and right Margin of cellImages. num2 is five percent, used for the bottom margin. num3 is the full ScreenWidth. The obvious names are horizontalMargin, bottomMargin and textWidth. The name for num3 is a guess from its value, so I'll check how it is used later in those methods to confirm "textWidth" fits, or adjust it. Every later use of num, num2 and num3 in both methods has to be renamed together. Whatever uses them further down, such as label widths or padding, must be updated too, or the build breaks. I should search each method body rather than trust only the lines near the declarations.

I'm deliberately not pulling the repeated "first upcoming session" query into a helper, and not merging the duplicate cell builders, even though the code clearly invites both. The three queries differ slightly: the third filters App._listAllEventDataByDate by FormatedDate as well. Folding them together would turn a pure rename into a behavioural refactor that needs its own review. This change should be provably a no-op, and a later change can deduplicate once the names make the shared structure obvious.

There's no new behaviour to test, so verification comes down to the build succeeding and the page acting as before. Opening the list with and without filters, for "All" and for a specific day, should still scroll to the next upcoming session when one exists and not scroll when none does. Cell margins should look unchanged. Any errors in those paths should still reach Crashes.TrackError.